The PathUtil helpers in the Facebook connector have cryptic one-letter names (E, G, i, o). That makes the XML and JSON response writers hard to read and review, especially the escaping of error text and collection names. Rename them to descriptive names without changing any output.

In this file the error writer wraps the error code and message in mirorel:ecode and mirorel:emessage elements. WriteCollection writes the collection href and atom:title. Both pass the text through PathUtil.E, and nothing in the name says that E is the XML-escaping step. The same helper appears across the other writers, alongside PathUtil.G (a null-or-empty check), PathUtil.i (a flag lookup on the context) and PathUtil.o (the current UTC time for the updated element). I am renaming these to EscapeXml, IsNullOrEmpty, IsFlagSet and UtcNow. It is a rename only: each call site keeps its arguments, surrounding markup and control flow.

I rename the helpers themselves rather than adding wrappers over the old names, so there is no duplicate API to drift. That means every caller has to move in the same change, including files beyond the ones touched here. I still need to search the project for any remaining PathUtil.E, G, i or o uses so the build does not break. A test should show that error responses and collection elements still escape characters like ampersand and angle brackets exactly as before.